When an existing record is opened for editing in some of the registration screens, choice fields do not always show the stored value. This affects the "envia comando" choice in the association edit flow and the "all clients" flag in the automatic mirroring acceptance screen (frmAceiteEspelhamentoAutomatico). A user who only changes something else and saves can lose the stored choice. Editing should show what is stored, and saving should keep it. The automatic mirroring case matters most: an acceptance covering all clients should still say "Sim" afterwards.

The edit flow in these screens loads a row from the grid into the form. In the association test, after choosing "Associação Beta", the code already checks that cmbGRAssoc holds 2. Before saving, the test sets cmbDuracao and cmbPermiteControle by hand, so nothing yet checks what cmbEnviaComando shows on entry. For frmAceiteEspelhamentoAutomatico, the current test only covers records created with specific clients. In that test the grid's TodosClientes column reads "Não". An acceptance stored with FlagTodosClientes = 1 and then edited is not covered. The symptom points to the load step: it probably does not set these combos from the record, so they keep a default, and save writes that default back. I still need to look at each form's load and save code to confirm where the value is dropped.

I am fixing the load path in the forms rather than forcing values during save. Showing the real stored value is the correct result, and it also keeps save from overwriting the choice. For the mirroring screen there is an edge case. When "all clients" is on, there may be no client items, so save must not turn an empty client list into FlagTodosClientes = 0. The speed alert form needs the same care, since its "Gerar Alerta" choice should reflect FlagEvento after editing.

The tests should pin down visible behaviour. In the association edit, cmbEnviaComando.Text should read "Sim" right after Edita. For mirroring, I insert a fresh FlagTodosClientes = 1 row after soft-deleting the others, then edit "GR Alfa" and save without touching anything. The test then expects "Registro atualizado com sucesso." and "Sim" in the TodosClientes column. A similar check for the speed alert expects "Gerar Alerta" on edit.